When no submission name matches selectedSubName exactly, BindDataSummaryViewLogic still goes on to build a destination node and the rest of the summary tree. In that case it should return just the root (Id "AppId", empty name) with no children, so callers get a predictable, empty summary.

BindDataSummaryViewLogic looks for the submission whose name equals selectedSubName and leaves it in sub. Whether or not a match is found, execution then falls through to creating destLocNode and filling in the tree from sub. The doc comment promises that the destination node is always the root's first child, and that only holds when a match exists. With no match, sub is probably still null at that point. The later code then either fails on the null or adds a destination node that describes nothing.

I'll put a null check on sub right after the search loop and return the root subSummary unchanged. Returning right after the search keeps the tree-building code as it is. It also avoids scattering null guards through the node construction. I'll reword the summary so the destination node is first only when a submission matches, and the root is otherwise childless. A test should call the method with a name that matches no submission and with a null selectedSubName. It should assert that the root's Id is "AppId", its name is empty, and it has no children. The matching path should still put the destination node first.